When a client's subscription is saved through the subscription service, any flat per-document coin price sent in its details is lost. Only the tiered coin volumes are stored and read back. So a plan priced flat per document over its limit charges nothing extra, and the pre-create modal underquotes. The flat price should survive the round trip and drive charges for documents over the limit.

Today UpdateSubscription in SubscriptionV2Repository copies only CoinVolumeJson from the first incoming detail. That happens both when it adds a new row and when it updates the existing first detail. The SubscriptionDetail entity has no column for a flat price. The AutoMapper profile maps CoinVolume to JSON and back but no flat price. A SubscriptionDetailDto with CoinPerTrans and no tiers therefore ends up with no pricing at all. I'll add CoinPerTrans to the entity. I'll map it both ways, defaulting to 0 when there is no detail, and update the summary comment to match. I'll copy it in all three repository branches alongside CoinVolumeJson, so an existing detail gets its flat price replaced and isn't left stale. I'm keeping it on the detail rather than on Subscription next to SmsCoin because the detail already holds per-document pricing. The coin calculation probably needs a look to confirm it falls back to CoinPerTrans when no tiers exist, and the schema needs the new column.

The test should go through the real UpdateSubscription path, not seed the entity directly, so the mapping and the repository copy are both exercised. The setup is one issued document, a limit of 2 and a flat price of 2. Asking for 3 more puts two documents over the limit, so both GetPreCreateDocumentModal and TransactionCalculate should come to 4 coins, as a single item code 1.